The loop-compensation calculation breaks when it runs. Values it computes as plain numbers (gain, boost, k, the compensator pole and zero, the optocoupler pole and the maximum first pole) do not fit the fields that hold them. The maximum-pole formula also still reads the minimum pole capacitance from a place it no longer lives. The loop results need to compute correctly and pass cleanly into the TL431 compensator design.

Today FcArg, NeededGain, NeededBoost, k, fpk1, fzk1, fpopto and Fpk1Max are declared As New SMPSVarsVal. The compute routines assign raw numeric expressions to them, for example fpk1 = k * Vars.LoopFC and fzk1 = Vars.LoopFC / k. A Double does not probably fit a SMPSVarsVal field, and the arithmetic on k assumes it is a number. compFpk1Max reads Vars.CpoleMin, but the minimum pole capacitance now sits in the Cvars collection alongside Vdd and Vcesat. UpdateTL431 copies fzk1, fpk1 and NeededGain straight into the TL431 object's fields, which now hold plain values.

I could keep the wrapper and add .Value everywhere, but the formulas are written as plain arithmetic and the neighbouring classes are moving to Object. So I declare these fields As Object and leave UserFreq as a wrapper; its uses still need a look. Because Vars is late-bound, reading Cvars("CpoleMin").Value only fails at run time if that key is missing, so a test should check that Fpk1Max matches the formula using that value. It should also check that fpk1 equals k times LoopFC and that fzk1 equals LoopFC divided by k.